The web browser snapshot lists only browsers found under the base registry key. Browsers registered only in the 32-bit (WOW6432Node) view are missed, for example Edge when Firefox sits in the native view. Every installed browser should be listed from both registry views.

Today the loop takes its names from baseRegistryKey.GetSubKeyNames() and opens each one through baseRegistryKey alone. There is a clientKey86, which is probably the WOW6432Node view of Clients\StartMenuInternet. Its subkeys never get enumerated, so a browser registered only under WOW6432Node never reaches the list. I could run the whole loop a second time over clientKey86. That would duplicate the parsing and logging, and a browser registered in both views would be reported twice. Instead I'll union the subkey names from both views with a case-insensitive comparer, because registry key names ignore case. For each name I open it from the base key first and fall back to clientKey86, so a browser in both views is read from the base key. clientKey86 may be null, so the union falls back to an empty array. The test should put Edge only under WOW6432Node and Firefox only under the native Clients key, then check that both come back as device IDs.